When a Maxvinil file has a gallon row labelled "GALÃO 3,6 LITROS" before the real quart row, the importer fills the colourant's quart with the gallon's row, because the label contains "LITRO". The result is wrong quart quantities and a 3600 capacity where 900 is expected. Quart detection should only accept rows whose capacity really is a quart size, whatever order the rows come in.

Right now the Maxvinil processor picks `embalagemQuarto` as the first row in a colourant group whose EMBALAGEM, with quotes removed, contains "LITRO". That is a plain substring test, so "GALÃO 3,6 LITROS" passes as easily as "0,9 LITRO". Because only the first match is kept, a gallon row listed ahead of the quart becomes the quart, and the true quart row is ignored. I don't want a tighter string rule that tries to parse the number out of the label, since these labels are free text. Each row already carries CAPACIDADE, so I'll keep the "LITRO" test and also require CAPACIDADE to be no greater than the shared quart ceiling in `TintometriaComum.LIMITE_MAXIMO_QT`. The boundary is inclusive, so a row sitting exactly at the limit still counts as a quart.

The gallon and can lookups stay as they are. My existing comment warns that a label containing both LITRO and LATA would fill the quart and the can from the same row. The capacity bound probably removes that overlap for real can sizes, so I'll drop the comment rather than leave a stale claim. The test should feed the gallon row (3600) ahead of a "0,9 LITRO" row (900) and assert that the quart's Capacidade is 900 and the gallon's is 3600.